When a content file such as a texture is missing, the game should fall through to the crash screen and show the error there. Today that path is untested and probably breaks under MonoGame. The crash screen can fail to show, or it draws wrongly. A regression test should pin the behaviour down.

At startup, the game catches an exception and then runs a CrashDebugGame with that exception. Under MonoGame that second game runs into trouble. A disposed game's GL context is deleted during the next game's first frame, after its SDL session has already ended, so the program entry point should clear GraphicsDevice's static _disposeContexts list before it builds the crash game. The crash game also asks for multisampling, and MonoGame does not fall back when no multisampled display is available, so I turn PreferMultiSampling off. Its spriteBatch.Begin() needs the XNA 3.1 non-premultiplied AlphaBlend, because that is how the font is built.

For the test, I move BossICE.xnb out of the output's Content/Textures folder and run one frame of Game1. I put the file back in a finally block so the other tests still have it. The test asserts that the caught message names "BossICE", and then runs two frames of CrashDebugGame with that exception. Each disposed game leaves OpenAL marked as started, so I pull the audio reset out of the harness's Dispose into a static RestartAudio. I also add an Output path to the harness that points at AppContext.BaseDirectory.